In the G6S user control for fences, the literal 156 is hardcoded in several places. It appears in the "check all" handler for the UFM checkboxes and in the fence-ID range checks for the GFS, round and rectangle parameter setters. Whenever the number of fences or UFM entries changes, these spots drift out of sync. Valid IDs then get rejected, or checkboxes get skipped. The limits should follow the configured maximums.

Right now chbUFMAll_CheckedChanged flips UfmCheckAll and loops i from 0 to below 156, toggling each non-null, enabled entry in UfmChbs. SetGFSPara, SetRoundPara and SetRectanglePara each return false when fenceId is below 0 or at least 156. The same magic number serves two different purposes here. One is the size of the UFM checkbox array. The other is the maximum fence count. Nothing ties either use to the real array length or to the device's limit. If UfmChbs is shorter than 156, the loop can run off the end. If the fence limit differs, IDs are either wrongly refused or wrongly accepted.

I'll use UFM_MAX_ARRAY for the checkbox loop and FenceMaxCount for the three fence checks. Keeping two separate names matters because the two limits could diverge. I still need to confirm that both exist with the intended values, and that UfmChbs is allocated with UFM_MAX_ARRAY elements. If FenceMaxCount can change at runtime, the checks will pick it up automatically. Tests should cover fenceId equal to FenceMaxCount minus 1 being accepted, and FenceMaxCount and negative values being rejected. They should also confirm that "check all" reaches every enabled checkbox.